The entry form plays an error beep before showing a message box in five places: a bad product barcode result, product or shelf not found, an unparseable piece count, and two work-order failures. Each place repeats the same block that loads the beep resource into a memory stream and plays it. Only one copy carries the comment explaining why the sound is loaded before the stream closes. I want this duplication gone, so the beep behaves the same everywhere and any later fix to how it is played happens in one place.

Right now each error branch on this form creates a MemoryStream over Properties.Resources.beep and builds a System.Media.SoundPlayer on it. It calls Load and then Play inside a using block. The first copy, in the product barcode path, has a comment explaining the order: Play reads the stream on its own thread after the stream is closed, so Load has to read it synchronously first. The other four copies repeat that Load-before-Play order without the comment. A future edit could easily drop Load in one of them and get an intermittent failure when the stream is already disposed.

I'll pull the block into one private static method on the form, called Beep. The comment about Load and Play goes on that method, where it explains the single place that needs it. Every call site keeps its order relative to the other statements. In the product barcode branch the beep still comes right before clearing teProductBarcode and showing sonuc.Message, and the comment there about beep-before-message-box stays. In the shelf branch it still comes after teShelfBarcode is cleared. The piece-count path and the two _warehouseWorkOrder failure paths keep their order and their return statements. The method can be static because it touches only the resource and needs no form state.

I considered caching one SoundPlayer in a field so the WAV isn't decoded on every error. That changes lifetime and disposal behaviour, because the stream would have to stay open for the life of the form. It's a bigger decision than this cleanup, so I keep the current per-call load. I also won't touch the separate question of whether a SoundPlayer whose stream is disposed right after Play is reliable on the target device. The helper keeps the existing semantics exactly.

Other forms in the project probably hold the same beep block. They may deserve a shared helper later, but I'll check them separately rather than assume. There's no real unit test here, since the method plays a sound. A manual check on the device should confirm each of the five error paths still beeps before its message box, and that the fields are cleared as before.